The connectivity test that calls the authentication endpoint fails whenever the configured communication URL lacks a trailing slash, because the service path gets glued directly onto the host or path segment. The check should work whether or not the URL ends with "/".

Right now the test request builds its address by concatenating `this.UrlComunicacao` straight onto "Beltaro-TCS0101-BO-TcsAutorizacao-TcsAutorizacaoDomainService.svc/json/AuthenticateJson?..." with dummy credentials and a fresh Guid. If the user enters the base URL without a trailing slash, the last segment merges with the service name, the request hits a nonexistent path, and the `WebException` handler misreads the outcome as a bad communication URL. The fix is to insert a "/" only when `UrlComunicacao.EndsWith("/")` is false, so both forms resolve to the same address.

I could build the URL with `Uri` and a relative path, but `new Uri(base, relative)` drops the last segment when the base has no trailing slash, which is the very case I am fixing. A plain conditional separator is predictable. A URL with a query string or stray whitespace is not handled, and other places that concatenate `UrlComunicacao` probably need a look. A test should confirm that a base with and a base without the trailing slash produce the same request URL, with no double slash.